In SoilPagesTests, the multi-line Run(...) calls in several tests are mis-indented. The wizard-driven tests that copy and rename a soil type, refuse a nameless one, build a two-layer profile and assign a profile to a location all have continuation lines that sit three columns to the right of the arguments they belong to. The [When] steps don't line up with the first [When], and the inline Sub(f) bodies don't line up with the AddressOf argument they follow. Please realign these calls so each argument sits under its sibling, without changing what any test does.

Each of these tests calls Run(main, ...) with a sequence of [When](predicate, action) steps. In SoilType_CopiedRenamedAndSaved_IsInLayers, SoilType_WithoutName_IsRefused, Profile_OfTwoLayers_IsInProfiles and Location_GivenAProfile_IsInSoilPoints, the first [When] opens on the Run line. The later arguments are on their own lines. The later [When] steps start three columns to the right of the first one. Each multi-line Sub(f) ... End Sub lambda that follows AddressOf IsWizard or AddressOf IsEditor also starts three columns to the right of that argument, the argument it pairs with. As a result, a reader scanning down the call can't see at a glance which lines are siblings and which are nested.

I'll fix it by moving every continuation line in these calls three columns left. The second and later [When] arguments then sit directly under the first [When]. Each lambda's Sub(f) and End Sub sit under the predicate before them. The lambda bodies keep one indent level inside Sub(f). For example, in Location_GivenAProfile_IsInSoilPoints, the body that picks "Dike" in trv_AvailableProfiles and raises OnMouseDown and OnDragDrop keeps its internal layout and just shifts left as a block.

I could reformat the whole thing some other way, such as putting each [When] on its own line after Run(main, or pulling the lambdas out into named helper subs like DropFirstSoilType. That would give a larger and noisier change for what is only an alignment problem. It would also change the test structure that later readers are used to. Aligning to the existing argument columns keeps the layout the tests already mean to have, and Visual Studio's formatter will probably keep this form.

This is Visual Basic, so whitespace matters only where it affects line continuation. Every line break here comes after an opening parenthesis, a comma, or inside a multi-line lambda. Those are implicit-continuation positions, so shifting leading spaces can't change how the calls parse. I need to keep the closing End Sub)) and End Sub), tokens and the trailing comment on the Edit locations... line exactly as they are. I also need to keep the comment after the first [When] in Profile_OfTwoLayers_IsInProfiles, which notes that the page offers to create a profile. Only leading whitespace moves.

Other tests in this class that use Run with several [When] steps probably deserve a quick look, to confirm they already use the same alignment and don't need the same treatment. I won't touch any assertions, the helper calls like Page, Click, Find, Member and Raise, or any control names. No other code depends on indentation, so nothing else needs to change with this.

No new test is needed because behavior doesn't change. The check is that the project still compiles and that these four tests still pass with the same assertions. Those assertions are the "Gravel"/"Dense gravel" layer names, the single "Please provide a soil layer name." message with one layer row, the "Dike" profile with heights 2000.0 and 3000.0, and a soil point whose profile_id1 is 1. If the diff ignoring whitespace comes out empty, that confirms the change is purely cosmetic.